The remote Phidget classes build their network messages from bare numbers, such as 1 for open, 3 for data out and 13 for the LED device type. Readers can't tell what these mean, and the numbers must stay in sync with the server protocol by hand. The message codes should be given meaningful names, while the bytes sent over the wire stay the same.

PhidgetLED writes a comma-separated open line, 1 then 13 then the serial number, in both OpenRemote and OpenRemoteIP. SetDiscreteLED prefixes its index/value line with 3. The other device classes repeat this pattern with their own device codes. The manager sends 5 to open, and it switches on 3 and 4 for attach and detach, so 3 means two different things depending on context. A shared constants holder with names like PNET_OPENPACKET, PNET_DATAOUT and a PHIDDEF_* entry per device type makes each message readable. It also keeps the protocol codes in one place instead of scattered across every class.

The values must match the old literals exactly, because the wire text mustn't change. The manager's switch cases need the constants to be compile-time const ints, not readonly fields. Concatenating an int constant with a string gives the same text as the literal did. A test should capture what PhidgetLED writes on open and on SetDiscreteLED and compare it with the old strings. The other classes have been edited to match, and any that remain probably still need a look.